The helper that plays the user at the modal dialogs a click opens is locked inside the admin menu test base as a protected nested class. Other test fixtures that open message boxes or dialogs cannot use it and would have to copy its timer, step queue and five-second guard against stuck windows. That machinery should be available to any test. The admin menu tests should keep working, with only their own window-specific steps left in their class. Windows that no step handles should also be listed separately, so a test can assert that none came up.

Today User, nested in AdminMenuHome, does everything itself. It takes a list of steps, each a Func(Of Form, Boolean), and polls Application.OpenForms on a 100 ms timer for the last visible modal form. When it finds a form it has not handled yet, it hands that form to the first step through BeginInvoke. The step leaves the list while it runs, so a window it opens goes to the next step. A step that returns False goes back to the front of the list. If a window sits untaken for more than 50 ticks, its type, title and msgbox_text are written to Seen and the window is closed. The class also holds the reflection helper Field, the Answer step that clicks a message box button, a shared Current that lets the shared step functions reach the running instance, and Dispose, which stops the timer. Besides these, it has the admin-menu steps, such as closing a window by type name.

None of that generic part is specific to the admin menu, but it can only be reached from inside AdminMenuHome. I am lifting it into a public base class and turning User into a thin subclass whose constructor passes its ParamArray to the base. The admin-menu steps stay in User. The alternative of making the nested class public would still tie every other fixture to AdminMenuHome, and copying it would leave two timers' worth of logic to keep in step. In the base, Field becomes Protected Shared so the remaining User steps can still read private fields. I am adding All for walking a control tree. Current and the timer handling move as they are, and Dispose comes from the base through IDisposable, so existing Using blocks keep working.

The button click becomes ClickButton in the base, and it is meant for any dialog's buttons, not only message boxes. Answer disappears from User, so every call to User.Answer in the admin menu tests has to switch to User.ClickButton, which is reachable through inheritance. I still need to check those call sites. I also need to confirm that Current in the base is visible to the steps left in User. They probably use it to add to Seen, so it must be at least protected there.

Besides Seen, the base collects a separate Unexpected list holding the title and message of each window that was closed by the timeout. Seen keeps its "unexpected …" entry as before, so tests that compare Seen exactly still match. The lookup for the top modal form now takes the last match with LastOrDefault, which is the same rule as the old loop that kept overwriting Top. The ordering therefore holds. Edge cases stay as they were: a step that opens another modal form before returning, a step that finds no matching button and retries, and disposal while a BeginInvoke is still pending.

A test should drive a message box with ClickButton and check that Seen contains its text and that Left reaches zero. It should open a window with no step left and check that after the timeout it is closed and shows up once in Unexpected. Finally, the existing admin menu tests should run unchanged apart from the Answer rename.